Several small dialogs in the library each build their own bottom bar of an accept button plus "Abbrechen" and wire up the form's accept and cancel buttons by hand. Keep one consistent button bar for all of them, so the layout and keyboard behaviour cannot drift between dialogs.

Right now this dialog, like the formula-print dialog, FormImageAttributes and FormConvertPreisanteile, builds the same bottom bar. It is a right-to-left FlowLayoutPanel docked at the bottom with a height of 34, holding an OK button wired to buttonOk_Click and an "Abbrechen" button with DialogResult.Cancel. Each form then sets AcceptButton and CancelButton itself. Apart from the button names FormImageAttributes gives its two buttons, the accept text differs: "OK" here and "Umrechnen" for the price conversion. I'll add an internal static helper in AVALibrary that takes the form, the accept text and the click handler, assigns the form's AcceptButton and CancelButton, and returns the panel. Each caller keeps its own Controls.Add order, so docking stays as before.

The buttons will be named buttonOk and buttonCancel, matching FormImageAttributes. That form's fields for them are no longer needed, so I'll drop them after checking nothing else uses them. A test should open each dialog and check that Enter fires the handler and Escape closes it with DialogResult.Cancel.